In the particle rendering code, the local Silverlight matrix built from the camera's XNA matrix is named `Matrix`. That is the same name as its type, and the float-to-double casts on each field add noise. I want clearer names and less clutter so the 2D transform copy is easier to read. Behaviour should not change.

Right now the render path calls `c.get()` to get the camera's XNA matrix. It creates a `System.Windows.Media.Matrix` held in a local called `Matrix` and copies into it the translation X/Y and the M11, M12, M21 and M22 terms. Each field gets an explicit `(double)` cast. The result is assigned to `m.Matrix`, and the loop over `m_particles` follows. A local named after its own type reads badly, especially in a file that also uses the XNA `Matrix` type. The casts do nothing, because float widens to double implicitly.

I'll rename the local to `viewMatrix` and drop the casts. The fields copied and their order stay the same, so the transform the particles get should be identical. The sibling render paths get the same kind of cleanup: jMatrix becomes transform, newLine becomes polygon, and redundant casts go. Since nothing functional changes, a test only needs to confirm that particles still draw at the same camera-relative positions.